When I pick a parameter from the drop-down, for example "7 - Torque (Drive)", the stored name keeps a trailing space ("Torque "). A name that itself contains a parenthesis is also cut too early. Only the product suffix should be dropped, so the name is stored exactly as written.

Right now the setter splits the picked string at " - " and parses the part before it into param.Number. It then truncates the rest at the first '(' it finds. That cut point sits right after the space that comes before the bracket, so "Torque (Drive)" becomes "Torque ". The comment even records this trailing space as expected behaviour. A parameter name with its own parenthesis, such as "Speed (rpm)" followed by the product suffix, loses everything from its first bracket.

The suffix is " (product)", appended at the end by ProxiedParamTypeConverter. So I search for the last occurrence of " (" and cut there. That drops the space and keeps any earlier brackets in the name. Trimming the result instead would fix the space but not the early cut. A product name that contains " (" would still break this, but that is an unlikely case. I'll update the comment. Tests should check that "7 - Torque (Drive)" gives 7 and "Torque", and that a name with inner brackets survives intact.